The conversion of native measured data and group data into managed objects handles string pointers inline: it checks for a null pointer, reads the ANSI string, and then wraps it in `String.Copy`. The same logic is repeated for each field and duplicates a helper the wrapper already has. `String.Copy` is obsolete and triggers warnings. Please make these conversions go through one shared path. A null pointer must still produce an empty string, and the resulting values must not change.

Today the managed measured-data builder fills Name, Comment, Instrument and BodyNumber with the same expression each time. It compares the pointer to IntPtr.Zero, returns string.Empty when it is zero, and otherwise calls String.Copy on Marshal.PtrToStringAnsi. The group conversion does the same for _group.Name. CMSANativeWrapper already has a private static PtrToString that returns null for a zero pointer and Marshal.PtrToStringAnsi otherwise. The duplication and the obsolete String.Copy are the whole cause. String.Copy adds nothing here: PtrToStringAnsi already allocates a new managed string, so there is no shared buffer to protect against.

I plan to route every field through PtrToString and add `?? string.Empty`, so a zero pointer still gives an empty string. I'm keeping the helper's null-returning contract rather than making it return empty, because other callers in the wrapper probably depend on null meaning "no pointer", and I haven't checked them all. I'll widen the helper from private to internal. That costs nothing if these conversions live in CMSANativeWrapper itself, and it leaves room for other types in the assembly to call it. I want to confirm which type holds these conversion methods before relying on that. The comments about copying strings become slightly stale, but they are harmless.

A test should check that zero pointers give string.Empty for all five fields, and that valid ANSI pointers, including ones to empty strings, round-trip to the same text they produced before.